Map packages still expect the road data as roads.json. The road network is now stored as roads.db, the file RoadNetwork.Load reads. Installed packages should point at roads.db so the router finds its data. The package format description should say the same.

Today MapPackage.RoadsFile builds its path as roads.json inside the package directory. The header comment also describes a .vzmap as holding roads.json next to manifest.json and the tiles. The road data file that RoadNetwork.Load reads is now roads.db, so that path no longer matches the file a package ships. I change RoadsFile to point at roads.db and fix the header comment so it matches. I keep the property name, so callers that read RoadsFile need no change. Install and remove work on the whole folder named after the region key, so they probably need no changes.

Packages already installed with only a roads.json will not be found by the new path. I leave it to a reinstall and do not add a fallback to the old name. The package test builds its zip with a roads.json entry, so it has to write roads.db instead. Its "[]" content is just a placeholder. The test should pin down that after install the RoadsFile path exists under the region folder.